On an FC250 unit, the relay install check doesn't work: the ignition line and the starter, horn and light outputs can't be read or switched from the handler, so a horn or light pulse does nothing and the check can't confirm the wiring. The camera's LEDs also can't be set from the common LED call. Separately, writing options to a PAMv3 MMU fails with "No options returned from device." because it has no handset. Technicians need the relay check to drive the real outputs, the camera LEDs to respond, and MMU option writes to succeed without a handset.

Today the FC250 handler gives the relay no ignition switch or output properties of its own. The base install check I'm adding drives everything through IgnitionSwitch, HornRelay and LightRelay: it pulses an output and then asks the technician. On this family that would toggle nothing the hardware sees, and probably always read back false. I add L250 calls that send open/close commands to PRO_FC250_RELAY_DEVICE for the starter, horn and lights, and GetRelayStatus reports each output's state and the ignition line. So the handler only needs to map the properties onto those calls.

For the getters I read GetRelayStatus(true) fresh each time instead of caching. The check closes an output and reads it back, and a cached value would hide a command the relay didn't act on. A small helper takes a selector over the RelayStatus and returns true only when the status is non-null and that output reports CLOSED. That keeps the three getters identical and treats a missing status as open. Every property is guarded by RelayConnected. A setter on a unit with no relay simply does nothing, and the getters return false instead of throwing on a null status. IgnitionRelay maps to the starter output.

The camera LED follows the same pattern. SetRtuLed in L250 is hard-wired to the RTU device, so I give it an optional device parameter that defaults to the RTU. Existing callers keep their behaviour, and I pass PRO_FC250_CAMERA_DEVICE from the camera override. The eLedTypes values map to green, blue, or otherwise red, so a "camera" LED request lands on the red LED. The camera command only takes on/off, so any state other than Off, flashing included, turns the LED on. Without a connected camera the call returns false.

MMU_SetOptions bails out whenever GetHandsetOptions returns null. On a PAMv3 MMU there is no handset, so that always happens and the whole write fails before the camera and PAM parts get their options. I relax the condition so the handset block is required only when HandsetConnected. Engineering data is still mandatory. The option-building code also has to stop reading warm-up times from a null handset block: when the device returns none, it keeps the option set's own times. I'm also updating the summary so the no-handset case is stated.

Tests against the simulator should pin down three things. With a relay attached, setting HornRelay true reads back true. A horn-only check answered Yes passes and leaves the horn open again. An ignition check with no ignition seen and a No answer fails. For an MMU simulator with no handset, HandsetConnected is false, MMU_SetOptions returns true, and the sampler's PAMv3 options carry the vehicle ID that was written.